When a tournament is flagged as coming soon, the top-menu tournament button still switches to ENTRY, VIEW, RESULT or VIEW_DONE as soon as the registration-open time (from <= 0) has passed. The coming-soon flag should win, so the button keeps showing the coming-soon state until that flag clears.

Today `SetTournamentTopMenuData` picks the mode purely from the server times once `registration_deadline_from_time <= 0`. A to-time >= 0 gives ENTRY, an end time >= 0 gives VIEW, a view end > 0 gives RESULT, and otherwise VIEW_DONE. The doc comment even states that this overrides a coming-soon flag. So when `is_coming_soon` is true and the from-time has reached zero, the time branch replaces COMING_SOON, and players see an entry button for a tournament that is not ready.

The narrowest fix is to add `!is_coming_soon` to the guard of that time branch. The coming-soon mode, presumably set earlier in the method, then survives. I would rather not reorder branches or reset the mode inside them. The existing case stays as it is: not coming soon with from > 0 still leaves DISABLE_TOURNAMENT_TOP. The doc comment needs updating to say that a coming-soon flag keeps COMING_SOON. Tests should cover coming soon with from <= 0 and each to/end/view-end combination, expecting COMING_SOON. Non-coming-soon cases should still map to their time-based modes.